The admin dashboard page's count helpers (pending orders, member total, approved comments, messages) each store the query result in a throwaway local before returning it. That noise is repeated across the codebase. The wanted outcome is the same values with less clutter, so the code is easier to read and maintain.

GetPendingOrder, GetNewUserCount, GetComments and GetNewWordsCount each call bll.GetMember with a where clause, "count(*)" and a table or join expression. Each assigns the string to a local named count and then returns it on the next line. The local does nothing: no logging, no conversion, no null check. Returning the call directly is the obvious cleanup. I keep the arguments exactly as they are, so the SQL fragments, the join in GetNewUserCount and the return type are untouched, and callers, probably markup bindings, see no difference. A null or empty result passes through as before.

The same temporary-then-assign pattern shows up around GetMember and similar calls in other pages and controls, so I'm folding those in the same way. I'm careful to leave their query strings alone. Behaviour doesn't change, so a test only needs to pin down that each method still returns whatever GetMember gives it for those exact arguments.